In the controls sample, recording a second time should add to the first recording rather than replace it. Right now the second take is probably all that remains. Afterwards, the editor and the player should both hold both takes, and playback should run through the combined length.

When the user records and then records again, the second recording probably starts a fresh sound in audioSoundEditor1. The first take is lost, and buttonPlaySoundRec_Click plays only the last one. I need to find where recording starts and make it append when the editor already holds a sound. A first recording into an empty editor must still work as before. The player loaded by buttonPlaySoundRec_Click should receive the combined sound. I shouldn't reload only the latest take into audioDjStudio1.

The test should record 600 ms and then 400 ms. It then checks that the editor's GetSoundDuration falls between 990 and 3000. The lower bound tolerates slight trimming at the joins, and the upper bound stays loose for timing jitter. After clicking play, player 0 should report a duration in the same range. The test waits for PLAYER_STOPPED and asserts that at least 950 ms passed. That pins that the whole combined sound is heard, not just the shorter second part.